On clients, replicated resource gather counts and the list of opened chests do not show up in the world. A node the host has gathered, or a chest the host has opened, keeps its old look until something else refreshes it. Clients should follow both lists as they change, including when entries are removed or the list is cleared. Separately, the road placement check must build against the renamed result enum.

The network object already keeps `resourceNodes` and an opened-chests list. For opening chests, `HandleOpeningChestsChanged` exists, and `ApplyChestState` works out each chest's look from the opened and opening lists. A chest in neither list is reset through `ResetChest`. What is missing is a reaction when the opened list or the resource list changes. I am adding `HandleOpenedChestsChanged`, which returns early on the server because the server is the authority. Otherwise it runs `ApplyChestState` over every chest from `ChestsById()`. I am also adding `HandleResourceChanged`, which calls `ApplyResourceEntry` for every entry in `resourceNodes` and then raises `OnResourceNodesChanged`. Both handlers still need to be subscribed to their lists' change events, and I need to confirm where the others are hooked up. The road validator's result type is now `RoadPlacementBlockReason`, so the comparison in the placement request has to use that name.

I reapply the whole list instead of reading `changeEvent.Value`, as the cart handler does, for one reason: a remove or clear does not say which chest or node to restore. Rebuilding from the full list is the same approach the chest code already takes. Tests should check three things. A client shows a chest as opened once its id is added. Clearing the opened list resets the chest on the client. A client's gather count follows the server's entry.